The LAN device browser has several small robustness problems. A failed TCP command can leave a stale response length from an earlier call, so callers act on old data. The device-type check after command "1215" fails to bail out on a bad reply. The LAN scanner object is never released after a scan. Short XPort UDP replies and bad IP strings in saved device info can throw. Scans should fail cleanly instead.

Both SendTcpCommand overloads take ResponseLen by ref and leave it alone when the write or read throws. Their doc comment even says it keeps its old value. The helper that queries "117A" and "1177" works around this by zeroing responseLen before each call. That only hides the problem, and every other caller has to remember to do the same. I'll set ResponseLen to 0 at the top of both overloads, correct the doc comment, and drop the manual resets in that caller. In the device-type query, the guard after "1215" reads `1 != responseLen && ACK != response[0]`. It only returns when both conditions are wrong, so a one-byte NAK or a longer reply starting with ACK slips through. The intent is to continue only on exactly one byte that is ACK, so the operator must be ||. Separately, the LAN scan creates a LanLookUp and never disposes it, so I'll dispose it right after Scan returns.

The other files need matching work. ParseXPortAnswer indexes into the reply without checking its length. I'll move the 30-byte minimum into the parser itself instead of relying on the caller in OnReceive, and then drop that caller's check. DeviceInfo.Parse should store IPAddress.None when the address is bad, so ToString doesn't throw on a null. Tests should pin down these cases: a five-byte reply is rejected, and a device string with an empty address parses and prints as 255.255.255.255.